The scene setup for the shop windows handles the shop's links to other map windows, the multi-buy booster packs and the daily bonus rewards. It does nothing for the gold shop's purchase list, its Gold/Boosters/Extras tabs, or its labels for gold, booster packs and extras. Those parts of the gold window should be covered by the same setup step as the rest of the shop.

Today `ShopWindows` finds `WinGold#`, fills the shop's references to `WinConnectionError#` and `WinRootedDeviceError#`, and gives the connection error window's controller its reference to `WinConnecting#`. It then walks `WinBuyMultipleBooster#` to set each `BoosterData.Count` to 3, 9 or 18, and finishes with the daily bonus clouds. The gold window's own children never come up. These are the `PurchaseGoldButtons#` list, the three `BtnShopTab…#` buttons, and the `Lbl…#` labels for buying more gold, the tab titles, the Handy/Shuffle/Destroyer booster packs and the Remove Ads/Keymaster/Recharger/Stamina extras. I plan to add one loop over those names that resolves each through `gold.transform.Find`, and to update the method's comment to list them. A name array matches the existing `{ 3, 9, 18 }` loop. It is shorter than fifteen separate statements, and it keeps the naming visible in one place. Every name keeps the trailing `#` used everywhere in this method.

The loop keeps no result, and `Transform.Find` returns null rather than throwing when a child is missing. So a misspelt or renamed child passes silently. The step only looks the objects up; it does not check them or wire anything to them. `Find` on a transform only matches direct children or explicit paths, so each of these objects probably needs to sit directly under `WinGold#`, and the scene hierarchy still needs a look. A test should run the setup on the scene and assert that every listed name resolves to a non-null child of `WinGold#`. Otherwise a broken name would go unnoticed.